The Modbus master "Device Status" screen under Engineering › Advanced › Configuration opens empty. It has no device selector, no column headers and no rows, so nobody can see which register commands a device has or whether they are communicating. The per-row logic that does exist also reports the wrong thing: each row's comms tick and error count come from the row's position on screen, not from the device index the command targets. The screen should list the selectable devices, show each one's commands with register, slave address, device index, status and error count, and report status and errors for the right device index.

The DeviceStatus constructor only calls InitializeComponent. Everything else in the class already assumes that controls exist. The click and update code refers to Device buttons, the RegId, SlaAddr, DevIdx, Status and ErrCnt text arrays, selectedDevice, and a transmit-event handler. None of these is ever created or wired up, so the screen shows nothing. Other Modbus screens such as Registers, RegisterEdit and the monitor are also getting their controls built in code through the Utils.UI helpers, so I will do the same here and keep the grid and theme conventions consistent with them.

First I build the device buttons. The list starts at RegDeviceDef.i_IO_R16_R10i8 and runs to the end of ModbusMaster.devices, so the lower entries below that value are left out as not device-status candidates. I place five buttons per pair of rows, nine grid columns apart, at width 170. Each button carries its list index as its tag so Device_Click can tell which one was pressed. Below the buttons, each of MaxCol column groups gets a two-line header: Reg/Idx, Sla/Addr, Dev/Idx, Status, and Err/Cnt. The groups sit 22 grid columns apart so that several groups fit across the screen. Under the headers I create MaxDevice row cells, spread evenly over the column groups with MaxDevice / MaxCol rows each, starting at grid row 8. The constructor then resolves selectedDevice through GetDevice(DeviceList[DeviceIdx]), calls Load, and subscribes to MasterXmitEv so the rows refresh as the master transmits.

The second problem is in the refresh loop. For row i, which shows command j, it calls monitor.IsComms(i) and monitor.ErrCnt(i). The monitor is indexed by device index, not by display slot. Row i only lines up with index i by chance, so the tick and error count belong to whatever device index equals the row number. Passing Core.ModbusMaster.Cmd[j].Idx makes both values follow the command the row actually shows. This matches the Dev Idx column the row already displays. I prefer this to reordering the rows to match the monitor, because rows are grouped by command for the selected device and their positions carry no meaning.

There are edge cases I need to check. The row layout uses integer division. If MaxDevice is not a multiple of MaxCol, the leftover cells land in a column group that has no header, so I need to confirm the two constants divide evenly. DeviceIdx must start inside DeviceList, or the initial GetDevice lookup throws. I should confirm Cmd[j].Idx stays inside the range the monitor accepts for every device type; the existing try/catch around the loop would probably hide an overrun, not report it. MasterXmitEv is a static event. A constructor subscription without a matching unsubscribe when the control is unloaded would keep old screens alive and updating, so I need to look for or add that cleanup.

Nothing else in this file should need to change. The click handler, Load and the reset-errors button already expect these controls. Alongside this, the related Modbus screens get their own code-built layouts, which is separate work.

A test should open the screen with a device whose commands use device indices that differ from their row positions. It should force a comms failure and an error count on one specific index. Then it should check that only the row whose command targets that index shows "x" and the matching count, and that the other rows show "√". It should also check that the number of device buttons equals the number of entries from i_IO_R16_R10i8 to the end of the device table, and that clicking one reloads the rows for that device.